Three tests that check outgoing HTTP calls (the SMS procedure posting its query, an SMS message containing an ampersand, and a WhatsApp template request that gets a 401) each repeat about twenty lines of the same setup. Each one starts a local listener on a random port, takes one request on a thread, points the host setting at it, and cleans up afterwards. The copies have already drifted: one uses a different host name from the others. I want the tests to share one piece of setup so they stay consistent, are short to read, and a new case is easy to add.

Each of the three tests builds an HttpListener on a random port between 40001 and 50000 and starts a thread that calls GetContext once. The thread records some string describing the request and sometimes writes a body or a status code before closing the response. The test sets the HttpClientHost environment variable to the listener, calls the GeneXus procedure, joins the thread for up to 10000 ms, asserts, and in a finally clears the variable and closes the listener. Only three things change from test to test: the call being made, what is read from the request, and how the request is answered. The WhatsApp test also uses "localhost" where the SMS tests use 127.0.0.1.

The setup is not wrong, but copying it is where the drift shows. The answer is a static helper, OneRequest, that takes the call as an Action, the read as a Func<HttpListenerRequest, string>, and an optional Action<HttpListenerResponse> for the answer. It returns whatever the read produced. I also want a small Write helper that puts UTF-8 text into the response stream, because two of the three answers do exactly that. The ampersand test sends no body, so the answer parameter defaults to null and the thread just closes the response.

I considered other shapes. Making the listener an xunit fixture or a disposable class would spread state across a constructor and Dispose, and the random port would have to be shared between tests. A helper that returns the seen string keeps each test a single expression followed by plain Assert calls. That reads closest to what the tests mean. Passing lambdas also lets the WhatsApp case set StatusCode to 401 before writing its error body, which a fixed "body string" parameter would not allow.

The helper uses 127.0.0.1 for both the prefix and the environment variable, so the WhatsApp test moves off "localhost". The procedure takes its host from HttpClientHost, so the path it posts to, /whatsapp/1/message/template, should come out the same. That is worth confirming when I run it. The assertions now run after the helper returns, which means after HttpClientHost has been cleared and the listener closed. For the SMS tests that changes nothing. For the WhatsApp test, the follow-up call to gravaquantidadedemensagenspormesviawhatsapp with "retornar" now runs outside that scope. It probably only reads the stored count, but I should check it makes no HTTP call of its own. The database rows for IaeTipInte 14 are still set up before the request, as before.

The helper keeps the existing edge behaviour: try/finally still clears the variable and closes the listener if the call throws, the join still waits at most 10000 ms, and a timed-out join still returns whatever seen holds, which is null if no request came. The random port could still collide with something else on the machine, as it could before. I am not trying to fix that here, only to keep it to one place so it is easy to change later. The method, path and query reads move over as they are, so the same request has to produce the same string.

No production code changes, so the tests themselves are the check. They should pin down the same things they did before: the SMS procedure sends "POST /v1/send 5511999 \"Livro disponível\"" with the number trimmed and the message quoted. The ampersand message arrives whole as "\"Livros & revistas\"". The WhatsApp template request posts to its path, and after a 401 the monthly count stays at 0. If all three still pass with the same expected values, the shared setup behaves like the copies it replaces.